When a Google Drive backup or restore fails on the cloud side, the app behaves as though it worked. A backup the drive could not write still reports completion, and a restore whose download returned nothing goes ahead on a closed database. Users should see that the operation failed, and their local database should be left intact.

Today RestoreSelectedDorviRenDB awaits ReadFile and closes App.Database.database straight away, without looking at the result. If the download fails and result is null, the overwrite step that follows has no bytes to write. That is probably an exception after the database is already closed, or worse. The fix is to check result before touching the database. If it is null, throw an IOException naming the file, so nothing gets closed and the caller's existing error handling shows the message. I need to confirm that the callers catch it and display it.

BackupCurrentDorviRenDB already reconnects and reinitialises after WriteFile, but it returns true whatever WriteFile gave back. I'll return result2 != null, so true means the user confirmed the name and the upload succeeded. The reconnect still happens either way. The doc comments need the same wording change. Dropbox gets the same treatment in parallel. The test should make the write fail, for example because a folder already has the backup's name, and pin down that "Backup Completed Successfully" is never shown.